Suite lookup keys are made by cutting a hard-coded six characters off each suite file name, so they break silently if the suite extension ever changes. The trimming should follow the extension the code already defines. The misleading `xWindow` variable in the suite-reading loop should also be renamed.

When the suite dictionary is built, each file name loses its last six characters, which is ".suite", to make a key like "demo". That 6 is a magic number. It only works while the extension stays exactly that length, and nothing ties it to `SuiteFileExtension`, which the class probably already uses when it searches for files. I want the length derived from that value. The extension probably holds "suite" without the dot, so I subtract its length plus one for the dot. This gives the same six characters today. I'll check what the value really holds first, because if it includes the dot, the extra one would cut a character too many. A test should confirm that "C:\S\demo.suite" still gives the key "demo".

Next, in the loop that reads `IsPeldatiaSuite`, the variable for each "suite" descendant is named `xWindow`. That looks like a name carried over from other code and misleads readers. I'm renaming it to `xSuite`. Behaviour does not change: the last suite element still decides, and the result stays false when there is none.